Some module Kord values in this file are still written as bare numbers even though named constants for them already exist. A comment warns that the two must be kept in step by hand. The numbers should follow the constants so they cannot drift apart, with no change in behaviour.

Today ModuleVisibility.KnownKords is a hand-written list of integers: 4, 5, 6, 7, 8, 12, 14, 22, 38, 46. RecordOpenRule.Applies checks the bare values 5, 7 and 14. ModuleVisibility already defines KordArticoli, KordClifor and the other constants, and their doc comment admits these literals must be kept equal to them by hand. That is the risk. If someone edits a constant and not its copy, the lists silently disagree. I will build KnownKords from the constants in the same order and write Applies as KordClifor, KordPersonale and KordEventi. Because they are consts, the static initializer has no ordering issue, and IsKnown's cast is unaffected.

RecordLinks still uses literals, so the comment should name only that. Converting it is a separate step that still needs a look. Other files will get the same kind of cleanup with their own constants. A test should confirm that KnownKords holds exactly the same ten values in the same order, and that Applies is true only for 5, 7 and 14.